In the admin profile edit page, the variable names around the face-photo upload are misleading. The first output of `UpLoadImage` is held in something called an error message, and the second output, which holds either the thumbnail name or the error, is named as a big-image error. The names should say what each output really holds, so maintainers don't misread the upload result.

The edit handler calls `p.UpLoadImage` with two out parameters. The first goes into `ErrMsg` and the second into `SaveBigImgErrMsg`. On success the code stores `SaveBigImgErrMsg` as `NewFaceImage`, and on failure it shows that same value as `Msg`. So the second output is the thumbnail file name when the call succeeds and the error text when it fails. The first output looks like the saved file name, judging by the customer-photo page, which binds it to `FileName`. Nothing here ever reads `ErrMsg`. The names suggest the opposite of what the values hold.

I'll rename `ErrMsg` to `FileName` and `SaveBigImgErrMsg` to `ThumbNameOrErrMsg`. The second name keeps its dual meaning visible instead of hiding it. This is a rename only. The call arguments, the branching on success or failure, and the assignments to `NewFaceImage` and `Msg` keep their behavior. I could restructure the method to return separate error and name values, but that would touch every caller, so renaming is the smaller step. The customer-photo page gets the same clean-up, with clearer names there too. A test only needs to confirm that the thumbnail name still lands in `NewFaceImage` on success and the error lands in `Msg` on failure.